After logging in, the client never receives the player's profile from the server. The name and level shown in the top bar come only from locally saved data. The coin label actually displays the gem count, because there is no coin value at all. The login reply should carry the player's name, level and coin balance. The client should store them in its saved player data, and the top bar should show the real coin balance. Without this, a player who logs in on a fresh install or a new device sees the wrong profile and the wrong currency.

The player message class, very likely CCPlayer, currently holds one field: the nested asset data at field number 1. Its WriteTo, serialized-size computation, MergeFrom, stream-parsing switch and builder all handle only that field. The login response has result, token and a field 2, and no player at all. Nothing on the wire carries a name, level or coin count. That is why TopGroupCtr falls back to showing playerData.gem in the coin label, and why PlayerData has no coin field.

I will add name, lv and coin to the player message as fields 2, 3 and 4. Their types are string, int32 and int64, and each has its own has-flag. This follows the pattern already used for asset_data and for the token in the login response. Each field needs an entry in WriteTo, a matching Compute*Size term in the size calculation, a copy in MergeFrom, and a parse case. The parse cases are tags 18, 24 and 32, which are the field number shifted left by three plus the wire type. Each field also gets a builder setter, and SetName rejects null the way SetToken does. Coin is an int64 because a balance can outgrow the int used for gem, so PlayerData gets a separate long coin field rather than reusing gem.

I could have put these values inside the asset data message. Name and level describe the player, though, not its assets, and keeping them on the player message keeps the fields flat and easy to read. The login response then gains the player as a nested message at field 4. It is merged and parsed the same way asset_data is: a sub-builder merged from any existing value, and recursive merge in MergeFrom.

There are edge cases. A field the server does not send reads back as its default, which is "" or 0, with the has-flag false. LoginManager reads res.Player.Name, Lv and Coin without checking HasPlayer or the individual flags, so I should keep in mind what those defaults do to saved data. The getter for Player returns DefaultInstance when the field is absent, so it never yields null. Older payloads that lack fields 2 to 4 still parse unchanged. The matching .proto schema and the server side probably need the same field numbers, and I still need to check that.

Tests should round-trip a player with all three fields set and confirm the values and has-flags survive. They should check that the serialized size equals the bytes written, including a coin value above the int32 range. They should confirm that MergeFrom copies only the fields that are set, and that a login response with a nested player parses into Player.Name, Lv and Coin.